When the temperature standard is switched to °F, K or °C, the Fahrenheit test checks only the image's maximum on the scale, in the images list and in the details list. Two other readings that should follow the unit are not checked at all. One is the sensor temperature row in the details list. The other is the ambient temperature in the system information list. A regression there would go unnoticed. The test should also confirm that, after each switch, these two show the expected values in the chosen unit. That way the whole window is known to change units together.

The Fahrenheit test opens an image and clicks System→Temperature standard three times, in the order F_L0114, K_L0115 and C_L011. After each click it compares the maximum temperature with one expected string: 97.7 °F, 309.6 K or 36.5 °C. It checks that value against GetTempStatistics, the scale's label_max_temp, the first row of com_listView and the "maxTemp" item of the details list. Other temperatures are shown in the window too, but the test never looks at them. The sensorTemp item in com_ListView_details and the ambient temperature in the system information list could stay in °C and the test would still pass.

I'll extend each step with two more expected strings. The sensor value is 86.09 °F, 303.18 K and 30.05 °C. The ambient value is 77.0 °F, 298.1 K and 25.0 °C. The precision differs between them: the sensor row shows two decimals and the ambient shows one. So I compare whole strings exactly rather than parsing numbers. The kelvin values also need exact strings, because 298.1 is a rounded 298.15.

I will read the sensor row straight from the details list, by key, the same way as maxTemp. Finding the ambient row in the system information list takes more work, because the list is nested in the tab controls and its rows are labelled by localized text. The settings-jobs tests need the same lookup for their Units and Feet checks, so a shared helper there that finds the row by the label's resource name (L0245 for ambient) should serve both. I'll put the new comparison before the Console.WriteLine. Its failure message will give both values read, so a miss shows which display lagged behind.